With the disk free-space monitor set to watch several disks non-specifically, only one alert comes out of a run, even though each disk is checked. A user watching "/" and "/dev/shm" therefore sees the free space of just one of them, and the other disk's state is silently lost. Each watched disk should produce its own alert with its own measured free space, in both percentage and megabyte modes. The specific-disk and all-disks modes should still yield a single alert. The test should check every alert, not only one.

DiskMonitorMeasuresFreeSpace currently goes through the shared Run helper, which probably hands back a single alert. It then only checks that the alert's InstanceName is one of the configured disks, or "" for the All condition. That is loose enough to pass while the NonSpecific case drops every disk but one. The cause is in the monitor's Execute. It clears AlertsQueue inside the per-counter loop, just before adding each alert, so only the last counter's alert survives. I am moving the clear out of the loop so it runs once per Execute, and only when RespondOnThresholdOnly is off. Each counter then contributes its own alert. I am also giving each counter its own fail-sample count, so one disk's failures do not feed another's.

With that in place, a single-alert helper no longer fits this test. I will build the ResourceMonitor directly: set MonitorData, call Initialize with a Hashtable carrying "MonitorData", call Execute, and then read the whole AlertsQueue cast to DiskPerformanceResourceMonitorAlert. The test should pin down the exact sequence of instance names. For All that is [""]. For Specific it is only the first configured disk. For NonSpecific it is both disks, in configured order, which assumes the counters are added in that order.

For each alert I keep the existing sample check. It builds the expected value from DriveInfo, either every ready drive for All or the alert's own drive otherwise. It keeps the same megabytes/1024 unit and percentage formulas and the same 1% tolerance band, so free space that shifts slightly between readings does not make the test flaky. Related fixes, such as the percentage counter no longer returning -1 on a disk with zero free space, are covered by other tests.